Saving electronic print copies to the database can crash with a null reference. This happens when the device has no parameters, no copy-to-database settings, or no file collection. The code should skip the save quietly in that case rather than fail on a debug log message.

Before the early-return guard runs, the method writes a debug log line reporting how many files the collection holds. It builds that message by reading m_Urzadzenie.ParametryUrzadzenia.ParametryZapisuKopiiDoBazy.Pliki.Count directly. The guard just after it checks for a null ParametryUrzadzenia, a null ParametryZapisuKopiiDoBazy, a null Pliki, or a Count of zero. Because the log line dereferences the same chain first, any of those nulls throws before the guard can return. The existing comment already admits this.

I could move the log call below the guard. That would drop the message exactly in the empty case, which is useful diagnostics. So I keep the order and make the log argument null-tolerant with null-conditional access, falling back to 0. The guard stays as it is. A test should set up a device with null ParametryUrzadzenia, then null ParametryZapisuKopiiDoBazy, then null Pliki. In each case the method should return without throwing and the log should report 0 files.